In the no-op WPF test build, every property on a stubbed type forgets what is assigned to it. A test that sets a control's Tag, Text or IsChecked and reads it back gets the default value, because the getter body never looks at what the setter was given. Code under test often stores state on controls this way and reads it later, so those paths behave wrongly in tests. Instance properties that have both a getter and a setter should return the last value set. When nothing has been set, they should return the same default as today.

The type-pruning pass walks each type's properties. It nulls out accessors whose methods are no longer on the type. It drops a property when its type is missing or when it has neither accessor. A property that survives keeps whatever accessor bodies it already has. In this no-op build those bodies probably produce a default or a fresh stub object, and they never refer to what was passed in. That is why set-then-get loses the value.

My plan is to give each surviving property a private backing field, for properties that are instance, non-indexed, and have bodies on both the getter and the setter. The setter body becomes: store the argument into the field, then return. I limit this to instance properties without parameters because an indexer or a static property would need a different storage shape. I also require both bodies, because abstract or extern accessors have no IL to rewrite. The field name should not collide with real members. Something in the angle-bracket k__ style, which C# cannot declare, will do.

The getter needs more care. For ordinary property types I replace the body entirely and load the field. For drawing types, which the existing `Drawing` helper recognises, an unset property must keep handing back the fresh no-op instance the current body builds. Otherwise callers would get null and fail. So I keep that body and put a check in front of it: load the field, duplicate it, and branch to a new final `ret` if it is non-null. If it is null, pop it and fall into the original code. The original body's own `ret` instructions still work, since they return before reaching the appended one. I need to check that the first instruction is not a branch target that would bypass the prefix. Inserting before it should keep existing branches pointing at it, which is fine here because that lands after the check.

Tests should cover a Tag, Text or IsChecked round trip on a stubbed control, and the default value when nothing has been set. For a drawing-typed property they should check that an unset read still gives a usable instance and that a set value comes back as the same reference.